Several balancing numbers for forged tools are written as bare literals scattered across the content code: the level cap of 50, the half-damage factor for neighbouring trees hit by the axe, the 64-piece shatter limit for forged pickaxes, and the every-10-levels rare-material milestone. Tuning any of them means hunting down each copy. These values should each live in one place, so a change cannot leave the copies out of step.

Right now the hit handling clamps the item level with Mathf.Clamp against a literal 50. The tree area-of-effect code multiplies oldChop by 0.5f for neighbouring trees. The rock shatter path hard-codes 64 as pieceLimit for forged picks. The tool definition repeats the same 50 in Progress, Yield, DamageAt and Shatter, and its cost code tests level % 10 for rare milestones. Forge already holds shared tuning like TreeRadius and VanillaPickaxeShatterPieces, so I'll put MaxLevel, TreeAoeNeighborDamage, ShatterMaxPieces and MilestoneEvery there and swap each literal for its constant. Adding them as per-tool fields seems worse, since these values are global rules, not per-tool traits.

Behaviour must stay identical. So the constants must hold exactly 50, 0.5f, 64 and 10. One catch is Progress, which still divides by 49f. That is really MaxLevel − 1, so raising MaxLevel later would leave that divisor stale. I'll check whether it should be derived too. The inline comments ("half", "64 extra pieces") will also need updating if the values change. A test should confirm that clamped level, Yield, DamageAt, Shatter, neighbour chop damage, piece limit and rare cost at levels 10/30 match the old numbers.